The version-check tests assert the host's Application.version directly, which checks the environment rather than the rule. They also never show that a shorter version string equal to the current one, such as "1", counts as up to date. The tests should pin the comparison behaviour itself.

Right now the test asserts that Application.version equals "1.0" and then runs a series of UtilityScript.IsAppUpToDate cases against it, after its IsValidVersion checks. That assertion tests the test environment, not the helper. I'd rather keep the "1.0" baseline as a comment, so the expected results still read clearly, and drop the assertion. The cases themselves already depend on that value.

Among the cases, "1.0.0" being up to date shows that extra zero components are ignored. Nothing shows the reverse, where a missing component is treated as zero. The "2" case only repeats what "1.1" already shows, that a higher version is not up to date. I'll replace it with "1" expected up to date, which pins the padding rule from the short side.

The remaining cases stay as they are:
- "0.9" up to date
- "1.1" and "1.0.1" not up to date
- "v1.2" up to date, which probably deserves a look later, since the leading "v" seems to change how it compares.